After columns are inserted into or removed from the grid, the cached order of the last visible column can go stale. This happens when the last visible column itself stays the same but its position changes, for example when new columns go in before it or earlier columns are removed. Anything that relies on that cached order then works with the wrong position. The cache should always match the column's current order.

On insert, the code saves fLastVisibleColIndex before the loop and looks up fLastVisibleColOrder again only if that index changed. An insertion before the last visible column shifts its order even when its index stays the same, so the cached order stays wrong. The removal path has the same problem. It looks up the order only when fLastVisibleColIndex > colIndex, after taking count off the index. If the last visible column sits at a lower index than the removed range, its order can still shift, because removed columns may sit before it in display order. Index and order are separate, so comparing indices cannot show whether the order moved.

The simplest fix is to recompute the order every time a last visible column exists, which means fLastVisibleColIndex >= 0. On removal I keep the index adjustment under the old condition but look up the order whenever fLastVisibleColIndex >= 0. The -1 case has to be kept out because GetColOrder is probably not valid there. A full UpdateLastVisibleColVars call would also work, but it costs more than a single lookup. A test should insert columns before the last visible column in display order, and also remove columns ordered before it that have higher indices. In both cases it should then check the cached order against GetColOrder.